Two GPU rendering tests in the same test class repeat the same boilerplate. Each one builds a graphics manager on the device's driver, clears its transforms and loads the 3x2 pixels.png test image. Each also draws the scene through a camera by clearing the target, rendering and finishing. The copies are not identical: one keeps a named content bundle and the other creates it inline. Any change to the setup or the draw sequence has to be made twice, and the tests are harder to read than they need to be. The setup and drawing should be written once and shared, and the tests should check exactly what they check today.

Today both TreeItemIsDrawnWithItsTextureAtItsProjectedPlace and the second test inside Gpu.Run do the same steps. Each creates a GraphicsManager, assigns a driver from RenderingFacade.Instance.Factory.CreateDriver wrapping a MonoGameNativeWindow for the device, calls ClearTransforms, and loads data/pixels.png from AppContext.BaseDirectory through a ContentBundle rooted at "Content" with LoadTexture(png, false). After building their scene items they both call Gpu.Draw with the same lambda: Driver.Clear(0xff000000, 1), manager.Render(manager.Driver, camera), Driver.Finish. The first test keeps the bundle in a local named content that it never uses again, so the two copies already differ slightly.

The cause is the same code written out in both tests. I want two private static helpers on the test class. One builds the manager and returns it, handing the texture back through an out parameter. The other takes the device, manager and camera and returns the Color[] pixels from Gpu.Draw. I return the manager and pass the texture out, not the other way round, because the manager is what the test keeps working with to create canvases and add items, and the call then reads like a constructor. I thought about a tuple return, and about a class-level fixture. A fixture doesn't fit here, because the device only exists inside the Gpu.Run callback, so the setup has to run inside each test with that device passed in. I keep the camera construction and Apply in the tests, since they set up the projection the assertions depend on through SceneToViewPort.

The draw helper takes the camera as an argument and does not build its own, so the tests keep control of viewport size. Its summary mentions a 64 by 64 target, which matches how both tests currently set up their cameras, but the helper itself only passes the camera through. Since the device type is spelled Microsoft.Xna.Framework.Graphics.GraphicsDevice in full, I'll do the same in the helper signatures to avoid clashing with any Branonia type of a similar name. The texture is loaded inside a using block in the helper, just as before, so the stream still closes before the texture is used. Dropping the unused content local loses nothing, because nothing else in the first test refers to it.

Nothing outside this file needs to change. Both tests still declare Texture texture before the call, because of the out parameter. The clear colour, depth value and order of calls must stay the same, or pixel expectations such as the blue texel at the projected centre and black outside would shift.

This change adds no behaviour, so the test for it is that both existing tests still pass with the same assertions. The first still finds the blue texel at the centre of the projected quad and the clear colour outside it. The second still compares nearest and baked canvas output at the same projected points. If either starts failing, the helpers differ from the inlined code in some detail, and that is a bug in the refactor.